The ChasenByDll test carries setup that copies a stub chasen.dll beside the shadow-copied ChasenLibrary.dll before it runs. Loading the native library is now expected to work without that per-test workaround, so the test should drop it and exercise ChasenByDll directly.

At present the test works out the directory of the assembly that holds ChasenByDll, builds a path to chasen.dll there, and if that file does not exist it copies in the output of Stub("chasen.dll"). Per the Japanese comment, the reason is that xunit shadow-copies ChasenLibrary.dll into a location that has no chasen.dll next to it. This file-system manipulation is buried in a single test. It writes into the test runner's shadow-copy folder, and it only helps this one case, not any other code that might construct ChasenByDll.

Since this file is the only code touched, the native library probably already resolves some other way, perhaps through test configuration or a project-level setting, and that still needs a check before relying on it. I want to remove the copy step and construct ChasenByDll("/etc/chasenrc") directly. The existing assertions on Analyze output and Chasen.HinsiList stay as they are. That way the test confirms that loading works without any help from the test itself.